The periodic report sender stops sending for good after a tick runs while there is no unsent-events collection yet. Later ticks are all skipped. Also, a drain that finishes after the reporter is disposed can throw. Reporting should recover on the next tick and shut down cleanly.

Right now the tick handler merges two checks into one condition: the `sendingReportsAvailable.Wait(100)` call and the `UnsentReportingEvents == null` test. When `Wait` succeeds but the collection is null, the handler returns without releasing the semaphore. The comment says its capacity is 1, so that slot is lost. Every later tick then times out after 100 ms and is skipped, and nothing gets sent again. I'm splitting the condition. A failed `Wait` returns as it does now, and the null case releases before returning. I'm keeping the null check after the wait rather than moving it ahead of the gate, so the check still happens while only one drain can run.

The other problem is the release in `finally`. If the reporter is disposed while a drain is running, `Release` can throw `ObjectDisposedException`. The planned comment says Dispose releases and disposes the semaphore itself; I still need to confirm that in Dispose. I'll catch only that exception there, so a drain that outlives disposal ends quietly and other failures still surface.

Tests should cover two things. First, a tick with a null collection followed by a tick with events must actually drain. Second, disposing during a drain must not throw from the handler.